Queued dialogs are reopened from several places (dialog close handlers, the tutorial, main-menu close), and each site repeats its own "only if no power-up is active" check before opening them. The sites can drift apart and are easy to get wrong when new ones are added. Reopening queued dialogs should follow one consistent rule wherever it happens.

Right now cHudDialogs has a private helper, OpenQuedDlgAfterClose, that calls OpenQuedDlgIfAny only when cHud.isPowerUpActive() is false. The dialog close paths use that helper. cTutorial and cMainMenu repeat the same power-up check inline before calling cHudDialogs.OpenQuedDlgIfAny. That is the same decision written three times, and the table probably knows more about whether it is a good moment to show a dialog than the HUD dialog code does. I want one entry point on cTable, OpenQuedDlgs, and every site will call it. I will drop the private helper and the inline checks. cTable.OpenQuedDlgs does not exist yet, so I need to write it. It should at minimum keep the power-up guard so behaviour does not regress.

A test should confirm that closing a dialog, finishing a tutorial step, or closing the main menu while a power-up is active still leaves queued dialogs queued. It should also confirm they open once the power-up ends. I also need to check that dialogBusy is already cleared before the call, as it is in each close path, so the queued dialog is not blocked. While I am in nearby code, cBanker finds the HUD references through GameObject.Find and caches them in a field. I will switch it to cHud.refs and return early when that is null.